The operator combo box comes up empty. OperatorHelper.GetList returns null, and GetOperTypeText returns null for every EOperator. Every operator should appear in the list with a readable label, so that users can pick one and callers no longer have to guard against null.

Right now OperatorHelper.GetList returns null, and so does GetOperTypeText for any EOperator. The doc comments tell callers to check for null, which means any combo that binds to the list stays empty. The sibling helpers, OperTypeHelper and FetchDataRuleHelper, are getting real implementations at the same time. This one should match them, so I build the list from every EOperator value, each wrapped in a MyComboItem with its text.

I'm not hard-coding a Chinese label per value the way OperTypeHelper does. I don't have a label table for EOperator, so I derive the text from the enum name: the last underscore-separated part of ToString(). If a name has no underscore, it comes back whole. The stale null-return doc comments go, and System.Linq becomes a dependency.

A test should check that the list has one entry per enum value, in enum order, and is never null. It should also check that the text for a name such as e_X_Y is "Y".